When saving a crop result, the save dialog only lists files of the current output format and forces that extension, so users can't see the other files in the folder. A failed save also leaves "保存失败" stuck in the status bar, though a message box already reports the error. The dialog should behave like a plain save dialog, and failures should be reported only once.

Right now the save handler builds its dialog from `settings!.Extension` three ways. It pre-fills `FileName` with the `_crop` suffix and the extension. It sets `DefaultExt`. And it builds a single-entry `Filter` from the upper-cased extension. The filter hides every other file in `item.DirectoryName`, and `DefaultExt` quietly appends the format's extension to whatever name the user types. I'll drop both and keep `Title`, the pre-filled `FileName` and `InitialDirectory`. The suggested name still carries the right extension, so the usual accept-the-default path is unchanged. The catch is that a name typed without an extension will now be saved exactly as typed, which I need to keep in mind.

In the catch block for `IOException`, `UnauthorizedAccessException` and `NotSupportedException`, the handler writes "保存失败" to `StatusTextBlock` and also shows a warning `MessageBox` with the exception message. The status text stays behind after the dialog is dismissed, so I'll keep only the message box. Other places that update `StatusTextBlock` still need a look so the status stays consistent. A test should check that the proposed file name is the base name plus `_crop` plus the extension, in the source directory, and that a failed write shows the message box without changing the status text.